When the trial has run out, the TrialOver dialog's Buy button does not reliably lead to the purchase form, because the dialog depends on licence flags that have not been set by then. Separately, on the server installation, a stored registration number of a paid type is treated as paid even when the code check would refuse it. Such a number should count as a trial. Buy should open the purchase form, and the close button should end the program exactly once.

Today JeLiTrial takes the version type from clsConfig.Verzija and trusts it. On the server installation a paid type passes even if UpisivanjeProvjerakoda, the routine that checks a typed code, would reject the stored RegNo. I want the server to run that same check on the stored number. A client keeps the server's number as frmBaseInst.ProcitajKod copied it, so the check stays server-only. JeLiTrial is probably called often, so I keep the last number checked and its result in shared fields and only check again when RegNo changes. I reset the result to false before the call, so a failure or exception leaves the number refused, and the existing Catch already turns any error into type 0. In ProvjeraLicence, Buy in TrialOver reads the licence flags, so I call Licenca() before showing the dialog instead of leaving the flags unset.

TrialOver's FormClosing also needs a fix. Under Mono, Application.Exit closes the form a second time and re-enters the handler, so appclose has to be cleared before Exit is called. The test should drive the dialog from Application.Idle, since Idle runs inside every modal loop, including frmBuy's. It should click Buy, expect frmBuy, then click the close button, and check that the steps happen in that order and only once. It should then repeat with a stored paid-type number that the check refuses, and restore RegNo and the file afterwards.